When several tenants run on the same host and port and differ only by URL path, every request is resolved to whichever tenant comes first in the configuration list. The other tenants never receive their own requests. Each request should resolve to the tenant whose base URL path it falls under.

Today the tenant lookup by URL builds the request authority from scheme, host and port. It then takes the first MandantenConfiguration whose ApplicationBaseUrl starts with that authority. The path is never considered, so for two tenants at the same host and port the list order decides, and the second tenant is unreachable. I want to match the full request path against each base URL and pick the longest matching base URL. Appending "/" to both sides keeps a tenant such as "xa" from also matching a path under "xab". Longest-first handles nested base paths. If no tenant's path holds the request, I keep the old authority prefix match as a fallback, so existing single-tenant or root setups still resolve. Comparison stays case-insensitive.

The test should register two tenants on one host that differ only by path. It should then check that a request under the second tenant's path resolves to the second tenant and not the first. Random tokens keep the names apart from other entries in the shared JSON file.